"Process selected text" on an open email only works when the person's name and email address sit on separate lines. A very common form is a name and address on one line, such as "Mary Jane Watson <mj.watson@example.org>". Selecting that finds no name, so the person is not created and the user gets the warning instead. The command should accept a name followed by an address on the same line, with the address in angle brackets or quotes, and still handle the two-line form. A person selected this way should be stored with the right first name, last name and address.

The processing code takes the selected text, either from the plain body or from the HTML editor's selection range. It splits the text on newlines and takes the first non-blank line that has no '@' as the name. It then finds the address by matching a word-characters-at-domain regex against the whole text. For "Mary Jane Watson <mj.watson@example.org>" the only line contains '@', so it is skipped. `name` stays null, the user gets the warning and the method returns 1. The address regex would have matched fine; only name detection fails.

I could relax the line filter, for example by cutting each line at the first '<'. That would miss quoted forms and bare "Name addr@x" forms. It is simpler to remove the address first, along with any run of '<' or quotes just before it and '>' or quotes just after it. Then the existing per-line logic runs unchanged on what is left. I'll pull the address pattern into a local so the strip and the later `Regex.Match` use the same definition and cannot drift apart. The two-line case is unaffected: the address line becomes empty after the strip and is skipped as blank. The `IndexOf('@')` check still guards against leftovers the pattern doesn't match. The name line keeps its trailing space, and `Trim` handles that.

Splitting "Mary Jane Watson" into first and last name is left to `ProcessPerson`. I expect it to give Mary / Watson, but the test will confirm this rather than me assuming it. An address glued to the name without a space would merge oddly, and I'm not trying to handle that.

The existing test should cover both forms in one harness. I'll loop over the two selections. Each pass clears the explorer selection, selects a fresh mail, sets the body, selects the exact string in the inspector's TextBox, answers "No" to "Open it now?" and discards the inspector. The row query needs `ORDER BY P.ID` so the expected order is stable: Eve|Stone first, then Mary|Watson. The later check that multiple selected emails are rejected stays as it is, but the total person count it asserts rises from 2 to 3 because of the extra person.